On Mono, pressing Delete on a selected row in the EasyDebits debit grid removes the row, but the debit count and total stay stale. Prepare Debits then works from wrong figures. The count and total should update, and a UI test should pin this down.

The grid recomputes the debit count and total in dataGridView1_UserDeletedRow_1. On Mono, the Delete key removes the selected rows without raising UserDeletedRow, so that handler never runs. The fix in the form is to call the handler from a KeyUp hook when the key is Delete. The handler then gets a null event argument, so I probably need to check that it only reads the grid and does not touch e.

To test this I need a way to send a real key press. Calling the handler directly, or using grid.Rows.Remove, would skip the path that goes wrong. In the test helpers I add Press(control, key). It builds WM_KEYDOWN (0x100) and WM_KEYUP (0x101) messages and tries PreProcessMessage first. If that does not handle the key-down, it calls the protected WndProc through reflection. It then sends the key-up through WndProc as well, so the KeyUp hook fires. This reuses the existing Any binding flags.

The test selects invoice 00000105 and presses Delete. It then checks the count goes from 4 to 3 and the total to $418.00. It also checks that AccessInfo reports 3 rows after Prepare Debits.